The shared data-access methods in clsDbBoningEntry are declared in more than one file of the partial class, and the GetDataRow and GetDataRowLike overloads in these files do not follow one rule for the Overloads keyword. VB requires that if one declaration of a name in a class uses Overloads, every other declaration of that name does too. I want each overload set declared one consistent way across all files of the class, so the build stays clean and the classes read alike.

In this file, clsDbBoningEntry declares two GetDataRow functions, one taking only a connection and one taking a connection plus a ParamArray of SqlParameter, and one GetDataRowLike with a connection and ParamArray. None of them carries Overloads. The other part of the same partial class declares more GetDataRow and GetDataRowLike variants that take a transaction, plus GetDataTable and GetDataTableSort, and those are getting Overloads. The compiler treats all parts of a partial class as one class. If one part marks GetDataRow as Overloads and another does not, the build fails. So this file has to match.

I am adding Overloads rather than removing it everywhere because the transaction-based part of this class, and clsDbGradeFed next to it, are being moved to Overloads. clsDbAccess goes the other way and drops Overloads from all of its Update subs. That is fine, because the rule only has to hold inside each class and for each name. The class is NotInheritable and probably inherits nothing besides Object, so Overloads changes nothing about hiding members. Call sites should resolve to the same methods they do now, and the bodies, including the early assignment of Nothing to the return value, stay as they are.

I still need to check every other GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort declaration in every part of clsDbBoningEntry. One that is missed would break the build. The main check is that the project compiles. A test for each GetDataRow overload, with and without parameters, should also show that the right overload is chosen and that a query with no matching rows still returns Nothing.